The required-legal-documents step at login reports its failures with status codes of its own, and it decides whether the user accepted with a button enum of its own. Failures should use the shared login error codes, and the accept check should use the shared dialog button convention, so callers and other dialogs treat these outcomes the same way.

Right now the document check sets status to ErrorCode.RequiredDocInitializeFailure when documents.Initialized is false. It sets ErrorCode.RequiredDocDismissed when the confirm dialog's ClickedButtonIndex is anything other than DocsConfirmButtonIndex.Confirm. Any button other than Confirm, and closing the dialog, count as a dismissal, signing nothing, and the routine yields break. I want the uninitialized case to report ErrorInfo.LEGAL_DOCS_TIMEOUT_ERROR and the dismissal case to report ErrorInfo.USER_REJECTED_DOC_ERROR. Then whatever reads status sees the same codes it gets from the rest of login.

For the button check I'm adding a shared DialogReturnType enum in cardinal.src.dialogs, where POSITIVE is the first button. I compare ClickedButtonIndex against it instead of a docs-only enum. Earlier I'd have to confirm that Confirm really is index 0 in the dialog this code builds. Otherwise accept and reject would flip. It also needs a using directive for the new namespace. DocsConfirmButtonIndex and the old ErrorCode members probably become unused and need a look. A test should check that clicking the first button proceeds, that closing or picking another button gives USER_REJECTED_DOC_ERROR, and that an uninitialized document set gives LEGAL_DOCS_TIMEOUT_ERROR.